The merge window fails silently. If the run is skipped, for example because too few PDFs are listed, or if anything throws during the merge, the user gets no message. The controls stay disabled after a run, so the window cannot be used again without reopening it. The source PDFs also stay open after merging. The merge should report why it did not run or why it failed, leave the window usable when it finishes, and release the input files.

Right now worker_DoWork wraps the whole merge in a try with an empty catch. When its pre-check fails, which the message I want to show suggests means fewer than two PDFs are selected, it simply does nothing. DisableControl runs before the BackgroundWorker starts, but nothing re-enables the controls when the worker finishes. Each PdfReader goes into readerList and is never closed. That is deliberate during the loop, because each later pass reads pages from the earlier readers again. The cause is the same in every case: nothing happens at the end of the run.

I'll attach a RunWorkerCompleted handler that calls EnableControl. It fires after success, after the skipped branch and after the caught exception. That is better than adding EnableControl calls on each path inside DoWork, which runs on the worker thread. I can't close readers inside the loop without breaking the later passes, so I'll close every reader in readerList after the loop ends, just before the success message is stored. The empty catch will show "Merge process failed: " plus the exception text. An else on the pre-check will tell the user to select two or more PDF files. Both use System.Windows.MessageBox from DoWork, so I should check that these dialogs behave well when shown from the worker thread. The doc comment and the reader comment need updating to match.

The split, encrypt and watermark windows get the same completion handler and messages, so the behaviour stays consistent. A test should check that the controls are enabled again after a successful run, a skipped run and a failed run, that each case shows the right message, and that the source PDFs can be opened or deleted after a merge.